Code that reads an application rate monitor's boom, the sprayer firmware device and the actuators has to cast to IVCGActuator, IDevice, IEnableable, IDeviceModule, IActuatorProperties or IVCGActuatorCommands to reach members it needs. These casts clutter the code and hide type mismatches until runtime. The members should be reachable directly through the declared types.

In the view model, the labels for SensorMonitorViewModel and SensorViewModel come from casting m.ApplicationRateMonitor.Boom to IVCGActuator to get DisplayName. The other places do the same kind of thing. The device casts SprayerFirmwareDevice to IEnableable, IDeviceModule and IDevice to enable and disable it, remove the module, wire the Disabled, ErrorOccurred and WarningOccurred handlers and read Name. SprayerActuatorHost casts each actuator to IActuatorProperties or IVCGActuatorCommands. The casts are needed because the declared types do not expose these members. If an object ever fails to implement the interface, the cast throws InvalidCastException at runtime, and the `as IDevice` with `!` would give a null dereference instead.

Once the declared interfaces inherit or expose what callers need, probably with the interface definitions widened first, every cast can go in one pass, and the compiler then checks all call sites. I keep each cast site's behaviour. A test should confirm that the monitor labels still show the boom's DisplayName. It should also confirm that the firmware device's event handlers are still attached on enable and detached on disable.